Several pieces of the scene are drawn by the wrong camera, so they show up in the wrong place. The tap cursor, the error cross and error clock markers, and the touch-move trail are positioned in HUD space but are not rendered through the HUD camera. The health rings sit under the UI instead of in the world, so they do not stand at their characters' feet. Tapping should show the cursor under the finger, and each enemy's health ring should stay at its feet on screen as the camera moves. Without this, combat feedback points at the wrong spot.

Today `MiscPrefabs` builds the error cross and error clock with plain `Sprite`, and `CursorManager` does the same for the tap cursor. Those objects stay on the default layer, so the main camera draws them. The manager positions them through the HUD camera's `UICamera`, so the coordinates are HUD coordinates read in world space, and the marker lands far from the tap. The touch-move trail is a bare `GameObject`, which has the same layer problem. The health rings have the opposite problem. "Ring Health Panel" is created with `Ui` under the HUD root, and `HealthRingPrefab` also starts from `Ui`. They are probably on the UI layer and drawn by the HUD camera, but the rings need to follow characters in the world.

I want to leave `Sprite` as it is, because the shadow and other world sprites rely on it. So I'm adding a small helper that calls `Sprite` and then sets `ArTypes.Layers.HUD`. Having a named place for "drawn by the HUD camera" is clearer than setting the layer by hand at each call site. The trail has no sprite, so I'll build it with `Ui("TouchMoveCursor", null)`. That probably gives it the UI layer setup the other HUD objects get, though I should check that `Ui` with a null parent behaves as a bare prefab root. The move cursor stays a plain object, since it belongs on the floor.

For the rings, I'm making both the panel and the prefab plain `new GameObject` instances so they live in world space on the default layer. The panel keeps its "RingHealthPanel" tag, because something probably looks it up by tag. `UIFilledSprite` is still added to the ring. I need to confirm that an NGUI widget outside a UI root still renders through the main camera and doesn't depend on a parent panel in a way that breaks.

I'm also changing `Child` to set `localPosition` to zero after parenting. A new GameObject is created at the world origin, and reparenting it keeps that world position. If the parent is anywhere but the origin, the child ends up with an offset. That didn't matter while everything sat at the origin under a UI root, but the world-space rings and their children would drift from their owner.

The tests should pin down both fixes in screen terms. After tapping on the player, the "TapCursor(Clone)" screen point should be within a couple of pixels of the tap. After entering a combat room, take the target enemy's health ring, project it through whichever camera renders it, and compare it with the main camera's projection of the enemy's feet at y = 0. The two should agree within a few pixels. Separately, the tutorial scene gets a room background, and the art components' header comment needs updating to mention TutorialScene.